The WFP setup code that installs our DNS and traffic filters has two problems. The check for an existing sublayer hands the native lookup the wrong pointer, so it probably never finds a sublayer that is already there and always falls through to adding one. Several unmanaged buffers also leak. The sublayer key copy leaks whenever setup bails out early on an error, and the per-interface LUID buffers leak on every pass. I want the lookup to receive the actual sublayer key, and every allocation released on both the error and success paths.

Both setup routines allocate an unmanaged copy of the sublayer key in sublayerGuidPtr, because FwpmSubLayerGetByKey0 takes the GUID by pointer. The P/Invoke declaration marks that parameter as ref IntPtr. That means the marshaller passes the address of the managed IntPtr variable, not the address the variable holds. The native function then reads a GUID from the pointer value and whatever follows it. The lookup probably fails every time, so the code goes on to FwpmSubLayerAdd0. There the FwpEventAlreadyExists tolerance hides the mistake. The check is meant to skip the add when the sublayer exists, so it should receive the real key.

The fix for the lookup is in the declaration: the key parameter becomes a plain [In] IntPtr, and both call sites, on _dnsHandle and _trafficHandle, drop the ref. I also considered declaring the parameter as ref Guid and passing subLayerKey directly, which would make the allocation unnecessary. But the unmanaged copy is already set up and commented, and the surrounding code manages these buffers explicitly. An [In] IntPtr keeps the change to the meaning of the pointer and leaves the allocation alone. The existing FwpEventAlreadyExists check stays. Another session can still add the sublayer between the lookup and the add.

The leaks come from early returns. The comment above sublayerGuidPtr already admits that the early returns skip the FreeHGlobal near the end. In the DNS routine, the sublayer-add failure and the FwpmGetAppIdFromFileName0 failure both return without freeing it. In the traffic routine, the sublayer-add failure has the same gap. The per-executable app id failure inside the loop skips both sublayerGuidPtr and conditionsPtr. At each of these returns I free exactly what has been allocated by that point. conditionsPtr is released only on the app-id return in the traffic loop, because the condition buffer is allocated by then. In the DNS routine the two-slot conditions array comes after the app id call, so only the key copy needs freeing there. Once the frees are in, the comment about skipped releases is wrong, so I reword it to say the early returns also release the buffer.

The interface loop allocates luidGuidNativePtr and luidValuePtr for each interface and never frees them. I release both right after FwpmFilterAdd0 and its CheckError. The filter engine copies the filter during the add, so the buffers are no longer needed afterwards. CheckError's result is ignored at that spot and the loop carries on, so freeing unconditionally after the call covers both outcomes.

A try/finally around each routine would be more robust against future early returns. It would mean restructuring long methods, though, and careful handling of IntPtr.Zero for buffers not yet allocated. I prefer inline frees that match the explicit style already in these methods. The cost is that any new early return has to remember them. Edge cases to watch: no early return may free a buffer twice. I also still need to look at whether appId is released on every success path, since WFP allocates it and it must go through FwpmFreeMemory0, not FreeHGlobal. That path is outside this fix and I leave it as it is.

For tests, the most direct check is on the lookup. On an engine where the sublayer has already been added, FwpmSubLayerGetByKey0 should now return 0 when called with the key, where before it did not. A reflection test can also pin the declaration, asserting that the key parameter is IntPtr and not passed by reference. The leak fixes are harder to assert. I would at least drive the app-id failure with a nonexistent executable path and check that setup returns the error code without crashing.